When a server-side profile run fails during startup, the server session it logged into stays open. This happens after login succeeds but before the worker starts: for example, the profile is not allowed to run on the server, the execution type check fails, the worker cannot be created, or `Start` throws. The worker object is also left holding a session ID, service and profile host that belong to a run that never happened. Any startup failure should close that session and clear the stale state, and the original error should still reach the caller. Otherwise failed attempts leave orphaned sessions behind on the server.

Today the start path in `ServerWorker` logs in, throws `ServerAccessDeniedException` if `_sessionID` comes back null, and then goes straight on. It builds `_service` through `ServiceDispatcher.Create`, wraps it in a `ServerSessionContext` as `_profileHost`, creates a `ProfileRunner`, runs its checks, creates the worker, wires up events and calls `Start`. Several of these steps throw on purpose: the `RunOnServerSide` check, the `IWorkerReport` check, and probably `CheckExecutionTypeConsistency`. Any of them, or `Start` itself, can fail too. When that happens the exception escapes with `_sessionID`, `_service` and `_profileHost` still set and the server session still logged in. `_worker` is not yet assigned at that point, so the object looks half-initialised.

The fix is to wrap everything after the successful login in a try block. The catch copies the session ID into a local, nulls `_sessionID`, `_service` and `_profileHost`, calls `_serviceInProc.SessionLogoutUnchecked` with the saved ID, and rethrows with a bare `throw` so the caller still sees the original exception and stack. I clear the fields before logging out so the object is consistent even if the logout call itself throws. I use the unchecked logout because this is cleanup on an error path: it should not fail for a different reason and hide the real one, though I should confirm that is how it behaves. I keep the login and the null-session check outside the try, because there is nothing to log out if login never produced a session. `worker` becomes a local declared before the try so that `_worker = worker` and the status fields can still be set afterwards.

One edge case: if `Start` throws after the event handlers are attached, the worker may still hold references to this object. I'm leaving that as it is, since no session remains for the worker to use. I also need to check that nothing else, such as `Dispose`, relies on `_service` or `_profileHost` being non-null after a failed start.

A test should use a profile with `RunOnServerSide` false. It should assert that the original exception message reaches the caller, that the session is logged out exactly once, and that the session ID, service and profile host are cleared afterwards.